Sorting a list view column of dates only works when the dates fall in 2006. A dd.mm.yyyy date from any other year is treated as plain text, so the column sorts wrongly. Any dd.mm.yyyy value should be recognised as a date, whatever its year.

In LISTVIEW_external_class the comparison treats a value as a date only if it is a string of at least ten characters whose SubStr(…, 6, 5) equals ".2006". That fixes the year, so 15.03.2007 or 01.01.1999 falls through to the text path and sorts as a string. The intent is clearly to spot the dd.mm.yyyy shape. I will keep the length check and test the separators instead: a "." at position 3 and another at position 6. This needs no list of years and does not fix the century. I'm not parsing the string or trying every date format, because the code after the check already assumes ten-character dotted text.

The existing either-side rule stays: only one value needs to look like a date, and the other becomes a null date if it is shorter than ten characters. The trade-off is that any text of ten or more characters with dots at positions 3 and 6 now counts as a date even if it isn't one. A test should sort dates from several years, including across centuries, put a blank next to a date, and show that plain text still sorts as text.